The routine that writes a job's location into a feature class in the project workspace has two problems. First, it never releases the feature class handle it opens, so repeated calls leave open geodatabase objects behind and can keep the dataset locked. Second, if the class exists but clearing its rows fails, the code wrongly treats that as "the class doesn't exist" and tries to create it again. Any failure other than a missing class should surface instead of triggering creation. The handle should always be released when the routine finishes, whether it succeeds or fails.

Today the routine first tries to open the feature class named tableName from projectWorkspace and clears it with DeleteRows and an empty QueryFilter, so each call leaves at most one feature. Any exception from that block is taken to mean the class is missing. The fallback runs management.CreateFeatureClass through Geoprocessing.ExecuteToolAsync, logs and returns null if the tool fails, and otherwise opens the new class. After that, if location is not null, it creates a row buffer, sets the shape field and inserts a row. The row buffer is disposed by its using block, but targetJobLocationFeatureClass is never disposed, on any path.

That gives two defects. The leaked FeatureClass handle stays open until finalization, which for geodatabase objects can mean lingering locks. The blanket catch is the other one. If OpenDataset succeeds but DeleteRows throws, for example because of a lock or a schema issue, the code goes on to try creating a class that already exists. The fix I want is to wrap the whole sequence in a try/finally that disposes targetJobLocationFeatureClass with a null-conditional call. That covers the early null return after a failed tool run, exceptions during insertion, and the normal exit. For the inner catch, I'm adding an exception filter that fires only when targetJobLocationFeatureClass is still null, meaning OpenDataset itself threw. A DeleteRows failure then propagates instead of being masked. A filter is simpler than inspecting exception types, because I don't know for certain which exception OpenDataset raises for a missing dataset.

A few edge cases need care. The variable has to be declared before the outer try, and it must start out null for the filter to mean what I intend. I'll check the declaration above this block. When the filter doesn't match, the exception now leaves the method, with disposal still running in finally, so callers may see exceptions they didn't see before. Their handling probably needs a look. Disposing a class reopened after creation is fine because the finally covers whatever the variable holds at exit. The insertion code moves inside the outer try without changing its logic.

Tests should cover four cases: a missing class gets created and receives one feature; an existing class is cleared and ends up with at most one feature; a DeleteRows failure propagates rather than calling the create tool; and the handle is released afterwards, so a second call or a dataset delete is not blocked by a lock.